The floor used by the scene builders is set up twice: once in the story stage builder Etapa and once in another scene builder in the partial Escena class. The two copies are nearly identical but written slightly differently. There should be one shared definition of the floor, so that its tag, layer, position and collider size stay consistent between scenes.

Right now Etapa builds a "suelo" GameObject inline. It sets the tag "suelo" and the layer CapaSuelo, places it at (0, -0.5, 0) and adds a BoxCollider of size (200, 1, 20). Another builder in the partial Escena class does the same, except it creates the object with typeof(BoxCollider) and then fetches the collider with GetComponent. The result is the same, but the duplication means a future change to the floor could reach one scene and miss the other. I'll pull this into a public static helper on Escena that builds the floor. Both builders will call it in the same place, right before limites is set up. Using AddComponent keeps the helper self-contained. The helper returns nothing because neither caller uses the floor object afterward.

Behaviour should stay the same. Each scene should still have exactly one object tagged "suelo" on CapaSuelo, with its collider top at y 0. A test should build each scene and check that object's position, layer and collider size. It should also check that the fighter still rests on the floor.